The add-in never checks the server for updates on its own, so installs stay on old versions until someone intervenes. It should look for an update automatically once startup has finished, and keep checking about once a day, so a failed check is simply tried again later. A check that runs outside the browser or where WPF is unavailable must not crash Outlook. Its update notification should also fail gracefully instead.

Right now the lifecycle thread resolves the OutlookStoreEventProvider, starts eventing, builds the LifecycleController for the account type and handles the lifecycle event, and that is the end of it. Nothing registers the updater. I want it scheduled right after HandleLifecycleEvent, inside the same try, so it runs only once the lifecycle has started the triggers. A failure there is then logged through the existing catch and does not kill the background thread. I resolve IActionManager and UpdaterAction from the kernel. I give the updater a periodic trigger of one day in seconds, built through BuildActionTrigger, and add it with AddAction. A timer of my own would bypass the action manager, and repeating on a period gives me retry-after-failure for free. Whether the periodic trigger also fires promptly at start still needs a look.

Because the updater now runs off the V8 thread, two other places need attention. CurrentContext used to return null outside V8. It now needs to return the context holding the "velveto" app, or null before the page has loaded it, so app events raised from other threads still reach the main page. The update notification's WPF code should move into a non-inlined method, so that a missing WPF assembly surfaces inside the existing catch. A test should check that the updater is registered after the lifecycle runs, with the one-day period.